When something fails partway through signing or encrypting, the routine stops outright. The summary says the rest of the work, including the text and progress report, should still run after an error. Also, the output path for a `.p7m` file is built with a hard-coded backslash. It should use the platform's directory separator.

`DoCryptoWork` first calls `disableall()` and clears `ListBox1`, then does the bulk of its work. The `On Error Resume Next` at its top is commented out. So any runtime error escapes the routine, which contradicts the doc comment saying the text and progress report still run. The controls probably also stay disabled. I'm turning that statement back on rather than wrapping sections in `Try`/`Catch`, because the routine is already written around resume-next semantics, and adding structured handlers throughout would be a much larger rewrite. The catch is that later failures pass silently, so steps that matter may still need their own checks.

Where `startfile` is rebuilt from the embedded `DocumentName`, `InStrRev` searches for a literal `"\"`. I'll search for `Path.DirectorySeparatorChar` instead. On Windows the result is the same. If `startfile` contains no separator, `InStrRev` returns 0, `Left` yields an empty string, and the result is just `DocumentName` plus `.p7m`. `AltDirectorySeparatorChar` is still not handled. Tests should check the name derived for a path like `C:\in\a.docx.p7m`, and that an error mid-routine still produces the report.